The options test suite carries a Help test that doesn't actually pin down behaviour. It puts a fake xdg-open on PATH, clicks the Help button, and then accepts either of two outcomes: the manual reached the shell, or an "Access denied" message appeared. It also changes PATH for the whole process while it runs. A test that passes either way protects nothing, so the suite should stop carrying it.

Help_HandsTheManualToTheShell writes a shell script named xdg-open into a temp bin folder and makes it executable with chmod. It prepends that folder to PATH and clicks btnHelp on the toolbar, then pumps for up to 1000 ms waiting for the script's log file. If the log exists, the test expects it to contain "Boomerang User Manual.pdf". If not, it expects d.Messages to be exactly "Access denied". The comment explains why the second branch exists: under Mono 6.8, Process.Start finds xdg-open but never runs it. So the assertion depends on which runtime is in use, and on a Unix shell, chmod and a writable PATH. It can't fail in a way that points at our code.

I'm removing the test outright rather than tightening it to one branch. Tightening would just fail on whichever runtime takes the other path. Mocking the shell launch would need a seam in the Help handler, which is out of scope here. Other test files are also being pruned or tightened in the same pass, so this fits that cleanup. Nothing else in this file should depend on the bin folder or the PATH change, but I still want to confirm that no other test relies on the Help click having run.